Nothing automatically checks that the map's territory tools work. When a territory is focused in the tree, the point, rectangle, circle and path tools should assign every unit they hit to that territory. A unit that already belongs to another territory should move only when "reassign" is ticked in the hierarchy selection properties dialog. The territory shapes on the map should also follow each assignment. These tools are central to territory design, and a regression in them would silently corrupt a user's alignment. We want a test that covers all of this, run on a project with two territories.

The existing NewProject helper drives the licence reminder and the startup wizard to create a project from the sample template. At stage 2 it presses Finish on the StartupWizardForm without touching any field, then hands the main window to the caller at stage 4. That always gives one level with whatever territory count the wizard defaults to. Reassignment between territories needs at least two, so the helper has to be able to ask for more.

I'll add an optional territories parameter to NewProject that defaults to 1, so every current caller keeps the same behaviour. Before Finish, the helper writes the count into the control at column 1, row 4 of the wizard's "_tablePanel". That is probably the territory-count field. I need to confirm the position on the form, because the test only fails obscurely if it points at the wrong cell.

To drive the tools, I'll call the viewer's non-public OnMouseDown, OnMouseMove and OnMouseUp on TGIS_ViewerWnd through reflection. Posting real window messages would depend on focus and message pumping. The reflection calls run synchronously inside the Later callback, so the results can be read straight afterwards. Targets come from each unit's shape centroid in the active layer, converted with MapToScreen. Every gesture stays within a few pixels so it hits exactly one unit. The point tool clicks U01. The rectangle tool spans about two pixels around U02. The circle tool is centred on U03 with a two-pixel drag. The path tool traces a small triangle around U04. U05 is never touched, and the note lists it among the codes checked, so a tool that over-selects would show up.

The reassign checkbox sits in HierarchySelectionProperiesForm, which opens modally from MapActionHierarchySelectionProperies. The form handler answers it at stages 5 and 6. It clears "cbReassign" the first time and ticks it the second, then presses OK. With territory 2 focused and the point tool active, the test clicks U01 once after each answer. It then sets _stage to 8 so the main window closes and logs the accumulated note. I still need to check how the stage counter reaches 5 and 6 when the dialog opens. The loop variable itself does not set it.

The note has to cover both the data and the map. For each territory at level 0, it records the last character of the name and the unit codes from its assigned groups. For each shape in "__layer0", it records which of the five unit centroids lie inside it (distance 0). Checking the data alone would miss shapes that are not rebuilt after an assignment. Checking the shapes alone would miss a wrong assignment that happens to look right.

The expected log is a single entry in three parts. After the four tools, territory 1 holds U01 through U04, territory 2 holds nothing, and only shape 1 covers those four units. After the click without reassign, nothing changes. After the click with reassign, U01 has moved to territory 2 and shape 2 covers it, while shape 1 covers the remaining three. This pins down that every tool assigns what it hits, that a unit owned elsewhere stays put by default, and that the reassign setting really moves both the unit and its shape.